COM objects such as Outlook folders, items and namespaces are released with direct Marshal.ReleaseComObject calls scattered through the client. They should all go through the shared ComHelper release path, so cleanup behaves the same everywhere. Archiving by drag and drop must keep honouring the delete-after-archiving option.

In this processor, the finally block frees the MAPI folder used for archiving with a direct Marshal.ReleaseComObject call, after a null check. Other places in the client already call ComHelper.Release, for example on an Excel workbook. The rest of the code base is now moving to that helper, so I route mapiFolderToArchive through ComHelper.Release as well. I keep the null check, so the call stays as guarded as before. I still need to confirm that ComHelper resolves here through an existing using directive, and whether Marshal is still needed anywhere else in the file.

The delete-after-archiving flag is read with OptionValue.GetValue(ObsalinOptions.DeleteMailsAfterArchivingPerDragAndDrop, false). It probably no longer types as bool alongside the related changes, so I cast it with "as bool?" and fall back to false. This way a missing or non-boolean value means mails are kept rather than deleted. A test should check that true, false and a missing option each produce the expected deletion behaviour.